The barcode scanner setup checks the platform against `Platform.Android`, while other code now compares `MNPlatform.Inst.PlatformType` with values of `MNPlatformType`. This check should use the same platform type. The warning about an unconfigured character mode must keep firing in exactly the same cases.

Today `isCharacterModeNotConfigured` compares `MNPlatform.Inst.PlatformType` with `Platform.Android`. On Android it is true when `BarcodePrefix` or `BarcodePostfix` is empty. On every other platform it is true only when `BarcodePostfix` is empty. Other places that read `PlatformType` now compare it with members of `MNPlatformType`, such as `Win8` and `WP`. So `PlatformType` is probably typed as `MNPlatformType`, and comparing it with `Platform.Android` no longer matches that type. The fix is to compare against `MNPlatformType.Android` in both branches. I assume that member exists; that needs a check.

The logic stays as it is. Android still needs both a prefix and a postfix, every other platform still needs only a postfix, and the warning still shows only when character mode is enabled. Other files already get the same enum swap, and any remaining users of the old platform enum still need a search. A test should set Android with an empty prefix and check that the warning shows. It should also set a non-Android platform with an empty prefix and a postfix present, and check that no warning shows.